In the FDT12Host class, the private ExecutionEngine property spells out its type with the full namespace path to ISyncCallExecution in the Infrastructure threading namespace. That long name is hard to read and stands out from the rest of the file. The type reference should be short and readable, with no change in behaviour.

The file already handles long namespaces with alias using directives at the top. InternalSignals, DocumentationData and CommunicationEventsData are each mapped to a deeply nested type that way. The ExecutionEngine property does not follow this pattern and writes the full path to the ISyncCallExecution interface in its declaration. I will add an alias for ISyncCallExecution next to the existing ones and use the short name in the property.

I am choosing an alias over a plain using of the whole Entry namespace on purpose. A plain using would pull every type in that namespace into scope and could cause name clashes with types the host already uses. An alias brings in one name only, which matches the file's existing style. The property body and its getter stay as they are, and the resolved type is identical, so no other file needs changes. The one thing a build has to confirm is that the name ISyncCallExecution does not clash with another identifier already in this file. A new test is not needed, because the existing tests still compiling and passing is enough to show nothing changed.